When a document's outline background is set to a picture, reopening the document does not show that picture. The setting that says "the outline background is an image" is read back, but the outline pane appears without its image, so a user who picked a background image loses it after every save and reopen. The picture is already saved inside the document. It only needs to be shown again. Opening such a document should restore the outline's background image. If the stored picture is missing, the document should still open cleanly, just without the image.

When the document environment is applied, the code handles only one case for the outline's background. If the outline uses a colour, it clears `Tree_View.BackgroundImage` and sets `BackColor` from `Cw.TreeBackImg`. There is no branch for the image case. So when `Cw.IsTreeBackimg` is true, nothing assigns the picture, and the outline opens blank. The picture is not lost, though. As far as I can tell, `Tree_View_BackImgSet` keeps only the flag in the settings. It stores the picture itself among the document's background pictures under the name 目录背景图像数据, and `BackImage_Add` loads that section into `MyBackPictureList`.

The fix is an else branch in the environment code. It finds the entry by `Pic_Name` in `MyBackPictureList`, decodes its base64 `Pic_Stream`, and assigns the result to `Tree_View.BackgroundImage`. If no such entry exists, it sets the image to null so a missing picture does not throw. I leave the `MemoryStream` open, because `Image.FromStream` probably needs its stream to stay alive. I could instead parse the picture out of the settings' own 目录背景数据流 entry. But the storing code doesn't put it there, and reading it back from the same place it was written keeps the two sides consistent.

Ordering is the second problem. When a document opens, `Environment_SetDefEnv()` runs before `BackImage_Add(wd_BackData)`. At the moment the environment is applied, `MyBackPictureList` is either empty or still holds the previous document's pictures, so the lookup would fail or pick up a stale image. I need to move `BackImage_Add` ahead of `Environment_SetDefEnv`. `Picture_Add` can stay where it is. I should still check that nothing inside `BackImage_Add` depends on the environment having been applied first.

For the test, the `WithDocument` helper writes no environment section at all and always writes an empty background-picture section. I'll give it two optional strings, one appended after the notes data and one after the background-picture marker, so a test can supply a settings block and a stored picture. The helper's `Answer` routine clicks the accept button, or else a button labelled OK or returning OK. A dialog whose confirming button returns Yes would leave it stuck, so I'll let it click those buttons too. That matters probably because some confirmation appears on this path or a nearby one.

The test writes a document whose settings say 目录背景是否是图像=True with an empty 目录背景数据流, and stores an 8×8 JPEG as 目录背景图像数据. After opening, it asserts that `MainFrm.Cw.IsTreeBackimg` is true and that the outline's background image is 8×8. Checking the size proves the right picture was decoded, not just that some image was set. Using the null-conditional on `BackgroundImage` keeps the failure readable if nothing was assigned.